In the system broadcast handler that builds the scrolling message text, the local names are misleading. The value split off the front of the packed number is the asset type, yet it is called Last. The last four digits are the quantity, yet they are called LastId. The spawned message object is called obee. Anyone reading the announcement logic has to decode what each variable means. I want these locals named for what they hold, and behaviour must stay exactly as it is now.

The handler turns bri.m_dwValue into a string. Everything before the last four characters becomes strLast, parsed into Last. The final four characters become strId, parsed into LastId. The existing Chinese comments already say the leading part is the item type and the last four digits are the quantity. The variable names say the opposite: "Id" sits on the count, and "Last" sits on the part that is not last. Last goes to StateValueParse.GetAssetData, and LastId is compared against 1 and against m_Amount, so the comments are right and the names are wrong. Further down, obee is the instantiated prefab whose Animator speed, DesByTime.m_MaxTime and Text are set.

I am only renaming: strAssetId/assetId, strCount/count, and msgObj. msgObj matches the name I am giving the same kind of instantiated message prefab in OpenEmail. I considered pulling the split-and-parse into a helper, or caching the repeated GetAssetData call. Either would change structure in a commit meant to be pure naming, so I leave both for later.

All logic stays the same. The Substring bounds are unchanged, and so are the TryParse calls with their ignored return values. The condition order is unchanged too: assetId != 0 && count == 1 first, then the m_Amount equality. The Invoke("DeQue", ...) timing and the GetChild(1) lookups stay as they are. These locals are method-scoped, so nothing outside this method needs updating. A test, if any, should check that a packed value ending in 0001 still adds LangList[25]. It should also check that a count equal to the asset's m_Amount adds LangList[26], and that the asset's name is still appended before the closing color tag.